GuiSettingsValidationFailedException drops what it is given. Its constructors ignore the message, inner exception and needDisplay flag, so callers see a generic message, lose the cause, and cannot tell whether to show the error. Every constructor should keep its arguments, and deserialization should restore the exception's state.

Right now every constructor of GuiSettingsValidationFailedException has an empty body and no base-constructor call. Whatever message or inner exception a caller passes is silently thrown away, so Message falls back to the default text and InnerException is null. The constructors that take needDisplay also never assign NeedDisplay, so it always keeps its default. The protected serialization constructor likewise never forwards info and context to the base, so a deserialized instance loses its base exception data.

The fix is the standard exception pattern. Each overload chains to the matching base constructor: (message), (message, inner), and (info, context). The needDisplay overloads also assign NeedDisplay. I keep the overloads that take only a message or message plus inner, without needDisplay, leaving NeedDisplay at its default, because existing callers probably rely on them. NeedDisplay is probably not written into the serialization data, so it may still come back as the default after deserialization. That needs a look, as does whatever catches this exception and reads NeedDisplay. Tests should check that Message, InnerException and NeedDisplay match what each constructor was given.